The calibration view's code is hard to read and maintain. Variables have meaningless names like `A`, `d1` to `d4` and `PROCTypeName`, even where they hold a config domain name or a config flag. The work-object checks are cluttered with long fully qualified casts. One loop hard-codes three calibrations per sensor instead of using the limit the rest of the class uses, so it would silently miss calibrations if that limit changed. Several casts are also redundant. I want this code tidied so it reads clearly and follows the class's own limit, with no other change in behaviour.

The class walks the config domains and keeps the one whose URL ends in "PROC". It does this in a variable called `PROCTypeName`, which actually holds a domain name taken from the last segment of `ConfigUrl`. Later, the status check reads "HasBeenSetup" and "LastCalibrated" from the `SENSOR_CALIB_ID` entry, and both values go into a local named `A`. I'll rename these to `domainName`, `hasBeenSetup` and `lastCalibrated` so each name says what the value is. The comparisons stay exactly as they are: "PROC", an upper-cased "TRUE", and an empty or single-space string.

The work-object check appears twice: once when computing the calibration status, and once when deciding `workobj_isDefined` for the selected list item. Each copy casts `Wobj.Value` to the fully qualified `DRAVEVIO.Robotics.Controllers.RapidDomain.WobjData` four times. It stores `Oframe.Trans`, `Oframe.Rot`, `Uframe.Trans` and `Uframe.Rot` in `Pos` and `Orient` locals only to call `ToString()` on them once. I'll fold each of those into the `if` condition and use the short `WobjData` name. The nested structure and the literal strings "[0,0,0]" and "[1,0,0,0]" stay the same, so an identity work object still produces the NOWOBJ status and still sets `workobj_isDefined` to false. The short name only compiles if the RapidDomain namespace is imported in this file, and I still need to check that. Once `Pos` and `Orient` are no longer used here, any import that existed only for them may become unused.

The one change that could affect behaviour is the loop that looks for existing calibrations and sets `haveCalibrations`. It runs `i` from 1 to a literal 3, while the menu creation above it uses `NUMBER_OF_CALIBS_PER_SENSOR`. I'll make this loop use the constant too. If the constant is 3, nothing changes. If it is something else, this loop has been checking the wrong number of slots, and the constant is the right bound because the menus are built from it. I should confirm the constant's value and that the per-index config reads inside the loop accept every index up to it.

The remaining edits are redundant casts. In the menu handler, `sender` is compared with `(object)_newCalibIDMenuItems[i]`. Comparing an object with a MenuItem already uses reference equality, so dropping the cast changes nothing. When the module is deleted, `PROCtask` and `module` are cast to `SDKDisposeBase` before `Dispose()` is called. Calling `Dispose()` directly only works if those types expose it publicly rather than as an explicit interface member. I'll verify that the code compiles, and keep the cast wherever it turns out to be required.

I'm choosing not to pull the work-object test into a shared helper, even though the two copies invite it. The task is a readability cleanup, and both copies now fit on a few lines. If I extract the test later, that can be a separate step.

For testing, I want to pin down four things:
- An identity Oframe and Uframe (zero translation, rotation [1,0,0,0]) still yields the red NOWOBJ status and marks the work object as undefined.
- A non-default frame still passes.
- "HasBeenSetup" values other than "TRUE" (in any case) still give the orange not-set-up status, and empty or single-space "LastCalibrated" values still give not-calibrated.
- `haveCalibrations` becomes true for a calibration stored in the highest slot allowed by `NUMBER_OF_CALIBS_PER_SENSOR`. Deleting a calibration module still removes it and releases both the task and the module.